Resolving email addresses for activity recipients can stall. If one of the chained fetches fails, the chain never reaches the next fetch or the final continuation, so the caller waits forever. A failed fetch should let resolution carry on with whatever addresses it has.

ResolveEmails runs the fetches one after another. It builds a DynamicRepository for fetches[i], and in the LoadList callback it walks the results only when completed is true. Then it recurses with i + 1 and eventually reaches continueWith. If LoadList reports an exception without ever signalling completion, the recursion stops there, and the remaining fetches and the continuation never run. That is why it hangs.

I'll widen the condition so that an error also moves the chain forward. That is simpler than adding separate error handling, and it keeps the single place where the next fetch starts. On error, results may probably be null, so I'll treat null as an empty list rather than touch the loop body. The emails gathered so far are kept, and the failed fetch just adds nothing. One case still needs a look: an error followed later by completion would advance the chain twice. A test should make a fetch fail, with null results, and check that continueWith is called exactly once and that the later fetches still resolve.